The ReviewTests, CommandTests and EditingTests classes each declare their own identical private helper that builds a collapsed InputCtx, meaning a caret with no selection, at a body paragraph and offset. That is three copies of one line. If the way a test caret is built ever changes, someone has to update all three and hope they stay in step. There should be one shared definition that every test class uses, next to the other shared fixtures such as the Text document builder. The tests must behave exactly as they do today.

Today ReviewTests, CommandTests and EditingTests each start with the same private static helper, At(uint para, uint off). It returns a new InputCtx whose anchor and caret are both Pos.Body(para, off). The three copies are identical. Each class uses its own copy for nearly every command, Type, TypeDelete, HeaderFooter and CoreWordReports call. Nothing differs between the copies that would justify keeping them separate.

These test classes already share fixtures through EngineTests. EngineTests.Text builds a UTF-8 document from paragraph strings, and EngineTests.FontsWithFace is there too. Both are internal static. That makes EngineTests the natural home for one At helper. I'll add it there as internal static, with a short doc comment saying it is a caret without a selection at a body position. The other classes already call EngineTests.Text, so calling EngineTests.At fits the existing style and needs no new file or base class.

One alternative is a common base class the test classes inherit from, so they could keep writing a bare At. That means touching class declarations to save a prefix. It would also make the helper's origin less obvious than the explicit EngineTests.At. Another option is a using static directive for EngineTests in each file. That would hide the origin in the same way, and Text is already called qualified, so mixing the two styles would be odd. I'll qualify the calls instead.

Wherever a test needs a real selection, it still builds the context itself with new InputCtx and two different positions. ReviewTests does this for the first WordNewComment, spanning Pos.Body(0, 2) to Pos.Body(0, 4). Those calls stay as they are. The shared helper covers only the collapsed case, which matches what the local copies did. Every call site passes integer literals, so overload resolution and argument types are unchanged. In ReviewTests that covers comments, track-just-mine, history, collab, picture insertion and the read-only check, and each one switches to the qualified form. CommandTests and EditingTests get the same treatment across their HeaderFooter, field, unknown-command, typing, undo and snapshot tests.

The helper moves from private to internal, but that only widens its reach within the test assembly. It has no effect on production code. I should check that no other test class in the project still defines its own At. A leftover copy would not break anything, since a local static would take precedence inside its class, but it would defeat the point of removing the duplication.

No new test is needed, because this refactor should not change behaviour. The existing suite is the check. Every test in the three classes should still pass unchanged, including the caret offsets, the paragraph texts and the review-item ranges. The item range assertion in ReviewTests, for example, expects offsets 3 and 5 after typing "de" at offset 3. If any test starts failing, the shared helper differs from the local copies, and that would be a bug in the move rather than a test that needs updating.